Every script reaches the shared managers (sound, localisation, global events, lobby, game) through a generic accessor named `RenteZo<T>`. The name says nothing about its purpose, so anyone reading a click handler or a lifecycle method has to look up the accessor to learn that it hands back a single shared instance. We want that accessor to have a plain, self-describing name, used the same way in every script, including the buy-in page, the room root, the rule page and the lottery slip games. Runtime behaviour must not change.

In the buy-in page, every button handler starts by playing a sound. The add, subtract and sit handlers play the click effect, and the close handler plays the close effect. Each does this by calling `RenteZo<SoundManager>.GetInstance()` and passing it a clip from `RenteZo<LocManager>.GetInstance().GetTungkrabog8SFX(...)`. The sit path also fetches its status-tip text through `RenteZo<LocManager>`: the seat-taken message and the must-be-Bandar message. The room root, the rule page and the two slip games reach their managers the same way. So the accessor is used throughout, but its name gives no hint that it returns one shared instance per type.

The problem is readability, not behaviour. `RenteZo` is an unclear name for what is plainly a per-type single-instance accessor with `GetInstance` and `GetInstanceWithoutCreate`. I want the conventional name `Singleton<T>` at every call site. A reader then knows at a glance that `Singleton<SoundManager>.GetInstance()` returns the shared sound manager.

I considered two lighter options. One is a `using` alias in each file that maps the new name onto the old type. The other is a thin `Singleton<T>` subclass that forwards to `RenteZo<T>`. Either would avoid touching the call sites, but the confusing name would stay as the real type, and two names for one thing is worse than one unclear name. A straight rename keeps a single identity. The calls are all mechanical one-for-one substitutions, so the risk is low. The declaration of the generic type itself probably has to be renamed along with the call sites. I still need to check where it lives and whether anything else derives from it or refers to it by name.

No arguments, enum values or call order change. The handlers keep the same clips: `VelviRo_UICLICK` for add, subtract and sit, and `VelviRo_UICLOSE` for close. The sit path still hides the page with `mn.bas(mn.ue)` before the seat and chip checks, and still calls `mn.bas(mn.bau())` on rejection. In the room root's teardown, the guard must keep calling `GetInstanceWithoutCreate()` rather than `GetInstance()`. Teardown must not create a notifier only to unsubscribe from it. The existing comment there explains exactly that, so the rename keeps the method choice and changes only the type name. `Start` still subscribes to events 6, 9, 12, 13 and 14, and teardown unsubscribes the same ones.

The rename covers more than this page. It includes the room root's start and teardown, and its room-enter handler that reads `RoomEnterBody()` from the lobby manager. It also includes the rule page's close listeners and localized titles, and the Shio and Jitu slip games' send and label code. Other scripts that use the accessor need the same treatment. After the sweep, a project-wide search should find no remaining reference to the old name, or the build will break.

The main check is that the project compiles with no remaining references. After that, a quick behavioural pass should confirm nothing moved. Add, subtract, close and sit should each play the expected effect. A taken seat or a chip amount that needs Bandar should show the same localized tip and still close the page. Leaving the room should unsubscribe cleanly without creating the notifier, and entering it should subscribe to all five events again.